The serializer format flags on entity properties use old names like Attribute, Xml, Custom, McpBinary and Design, which no longer say which output each one feeds. The storyboard event's Description, GroupName and PreferredSyncAction properties should be declared by target output: the configuration tool format and the large device format. That keeps their serialization clear and in line with the rest of the object model.

Today DescriptionProperty, GroupNameProperty and PreferredSyncActionProperty on the storyboard event pass SerializerFormats.Attribute as their format. The same migration is happening across the object model. The old flags are being replaced by target-named formats such as ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Elsewhere Attribute becomes ConfigToolFormat | LargeDeviceFormat, for example on StoryboardProjectLocation and DeviceManufacturer. I use that same combination here so the storyboard properties keep going to the same outputs as before. Picking a single flag would quietly drop one of them.

I leave Name, MappedEvent, EventType and Fields alone, since they are constructed with just an id and name and no explicit format. I still need to check how SerializerFormats defines the new members. The intent is probably that Attribute equals the union of the two, but I should confirm it before relying on that. Any remaining references to Attribute also need a look. A test should serialize a storyboard event to both formats and confirm that Description, GroupName and PreferredSyncAction round-trip the same way they do now.